Two of the client controller tests each set up their own local variable and a Changed subscription, just to capture the latest ClientSnapshot after a connect, disconnect or reconnect. The boilerplate is duplicated and easy to get wrong when adding more tests that need to assert on the controller's last reported state. Tests should be able to read the most recent snapshot of the activated controller without wiring up their own event handler, so assertions stay short and every test observes state the same way.

Right now Activated is a static helper. It builds a ClientController with a temp credential store, calls ActivateAsync("TEST-CODE") and returns the controller. The connect/disconnect test and the ams kill-and-reconnect test both declare a nullable ClientSnapshot local, then subscribe to controller.Changed to overwrite it. After that they assert on State, ServerName and AssignedIp, or poll Until on State being "connected". The capture logic is identical in both places, and any new test would copy it again.

I want the capture to live in the shared setup. I'll make Activated an instance method and have it subscribe Changed to a private _last field. xunit creates a fresh test-class instance per test, so a field is effectively per-test state with no cross-test leakage. A static field would be shared and racy, and a tuple return or out-style result would make every call site clumsier. I'll put a short comment next to the field explaining the per-instance reasoning, because a mutable field in a test class otherwise looks suspicious.

The subscription goes after ActivateAsync. That keeps the behaviour the two tests had, where they only saw snapshots raised after activation. It also means _last is null until the first post-activation change, so the nullable access in the assertions still fits. Any other callers of Activated keep working because they get the same controller back. The two tests drop their locals and read _last instead, and their assertions are otherwise unchanged. The reconnect test's Until condition still depends on the handler firing from whatever thread reconnects. That was already true before, so I don't need to change it now.